Printed registration and deregistration forms sometimes come out wrong when the operation or its owner is loaded from the database. The car fields print blank, the SZ lines and the empowered-person (DOV/DOVER) fields are not filled, and a physical owner can get the juridical template, or the reverse. This happens when Entity Framework hands back a proxy object instead of the plain entity. The forms and the view model should recognise CarOperation, CarDeregistrationOperation, PhysicalPerson and JuridicalPerson however they were loaded, and pick the same branches they would for the plain objects.

In this print routine, `car`, the SZ text lines and the empowered-person fields are all chosen by comparing `Model.GetType()` with `typeof(CarDeregistrationOperation)` or `typeof(CarOperation)`. The comments say this is deliberate: it is an exact match, not `is`, so a subclass takes none of the branches. That is also the cause of the fault. When Entity Framework creates a dynamic proxy for lazy loading, the runtime type is a generated subclass of the entity. The model then matches neither branch. `car` stays an empty `new Car()`, the SZ keys are not written by either branch, and the EmpoweredSurname/Firstname blocks are skipped, all with no error.

I could switch to `is` checks, but that would change behaviour I don't want to change. If CarDeregistrationOperation derives from CarOperation, which I still need to confirm, both blocks would run and the second would overwrite the first. The comments also state that at most one of the two runs. So I keep the exact comparison and first map the runtime type back to the entity type with `ObjectContext.GetObjectType`. For a proxy it returns the entity type behind it. For a plain object it returns that object's own type. The existing branch logic stays as it is, and only proxies change outcome. A genuine non-proxy subclass still falls through as before, so the comments stay accurate. A null Model still throws on `GetType()` as it does now.

The same exact-type pattern appears in the sibling print forms and in the registration view model, on `Person.GetType()` against PhysicalPerson and JuridicalPerson. There a proxy sends a physical person to the juridical template or to a JuridicalPerson cast, or reloads through the wrong DAO. Those sites need the same treatment. I'll search the project for any remaining `GetType() ==` comparisons on entity types. I'm writing out the full namespace at each call rather than adding a using, to keep the edits local.

Tests should pin down four things. A proxied CarOperation fills `car` and the CarOperation-only SZ split. A proxied CarDeregistrationOperation takes only its own branch. A proxied PhysicalPerson gets the physical template. Plain, non-proxy instances produce the same output as today.